The segment widget in the summary screen's widgets has a handler for distance-field submissions whose name is misspelled as "OndDistanceFieldSubmitted". It works, but the typo makes the code harder to search and read, and it is inconsistent with the sibling handlers. Give it the correctly spelled name.

The widget wires `distanceField` to a submit handler called `OndDistanceFieldSubmitted` with `RegisterSubmitCallback<float>`. That handler copies the current `Data` into `oldData` and calls `Controller.SetStartDistance` with the distance computed from `e.newValue`. Nothing is broken at runtime. The name just carries a stray "d", so it doesn't match `OnLengthFieldSubmitted` or the button handlers such as `OnSetStartButtonClicked`, and a search for "OnDistance" misses it.

The fix is a pure rename to `OnDistanceFieldSubmitted`, done at the declaration and at the one registration site together so the method group still resolves. The method is private, so nothing outside the class should depend on it, though a quick project-wide search for the old spelling is still worth doing. No behaviour changes, so no new test is needed. A successful compile is the real check, and any existing test of distance-field submission should still pass.